When an order line is for an item that is produced from a recipe, its reservation should cover the materials of that recipe rather than the item itself. Each material should be reserved for the recipe quantity times the line's quantity, so 2 per unit on a line of 3 reserves 6. A material already reserved for the line should take the new quantity instead of being reserved twice. New reservations should be dated on the event's start day. Items without a recipe should keep reserving themselves for the line's quantity. This keeps material availability for events accurate as orders are edited.

The validations class already has the per-line pieces for reservations. AgregarDetalleReserva reserves the line's own item, and a helper in the other part of the class, ActualizarCantidadReserva, sets the quantity of an existing reservation and leaves the others as they are. What is missing is a step that expands a produced item into the materials of its technical sheet, the EvvaRex_vw_ABH_SOA_FichatecnicaProduccion rows. I want two handlers with the same signature: one for items with a recipe and one for items without. Whatever decides which consumption mode applies can then call either one the same way. The no-recipe handler ignores the sheet and just delegates to AgregarDetalleReserva.

For the recipe case I loop over the sheet rows and compute material.NumCantidad times det.NumCantidad. I look the material up by NumIdConcepto in the line's current reservations (detalleActual). If it is there, I hand it to ActualizarCantidadReserva and move on. Updating in place, rather than deleting and re-adding, keeps the existing reservation row and its date, so editing a line's quantity does not churn rows. If the material is not there, I add a new Merlin_Movimientos_Pedidos_DetalleReserva to det.Merlin_Movimientos_Pedidos_DetalleReserva. It carries the line's NumIdTransaccion, the material's concept and the computed quantity, plus a Merlin_ConceptosFacturacion holding only the description, so the grid can show a name without another query.

The date is doc.HeaderAuxPedidos.DatFechaInicioEvento when the event has a start date. Otherwise it falls back to DateTime.Now. In both cases TruncTime cuts it to the day, which needs the shared Extensions namespace. List<> needs System.Collections.Generic. I still need to check where these handlers get called, and that detalleActual really is the set of reservations already stored for this line.

Tests should pin down several things. The multiplication should hold: 2 per unit on a line of 3 gives 6. An existing reservation should get the new quantity and no duplicate. New rows should carry the truncated event date, or today when the event has no start date. The item without a recipe should still reserve itself.